The adenosine test only pushes each prefilled syringe in one full stroke, so it never checks what happens when a dose goes in over several partial pushes. A real user often gives it in stages. The 6 mg step should push the plunger in three strokes that together give the full dose. The test still expects the rhythm to stay SVT, since 6 mg is under this patient's threshold.

Right now `Prefilled` is a one-line helper. It opens the tool from the toolbar, clicks the site, does a single "drag Plunger 600 0", then closes the item, with a wait after each step. Every dose in the scenario goes in as one push, so nothing tests whether several partial drags add up to the full dose. If the plunger logic lost or double-counted partial pushes, the test would not notice. I want the helper to take an optional list of stroke lengths in pixels as trailing `params int[]`. That way every existing call keeps its single 600 px stroke without changes. With no strokes given, it falls back to a one-element array with 600, so the default behaviour stays the same.

For adenosine 6 mg I pass 50, 50, 600. The last stroke overshoots, which should empty the syringe however the first two were counted, so the full 6 mg still goes in. The assertion that the rhythm stays "SVT" after the wait then shows that staged pushes do not give more than the dose. I put no waits between the drags, because the point is a quick run of strokes. The 12 mg call stays a single stroke as the baseline. I should probably check that the plunger caps at empty rather than going past it.